Under Mono the HTML preview/edit dialog is useless. The WebBrowser control has no HTML engine there, so it shows nothing. The description passed in never appears, and in edit mode the user has no way to change it. On OK the text comes back exactly as it came in. On Mono, the user should at least see the description's HTML source as plain text in the same spot. It should be editable when the dialog opens for editing, read-only in preview, and whatever the user typed should be returned on OK. This keeps the feature usable for Linux users.

Right now the form loads sOpis by setting DocumentText to "0" and then writing into ie_web.Document. Under Mono, Document is Nothing. The existing comment already says that in this case doc stays Nothing, the editing commands find nothing to act on, and sOpis is kept as it came. The OK handler reads ie_web.DocumentText back only when doc is not Nothing. So on Mono the user sees an empty area and nothing they do can change sOpis.

I'll keep the text box's creation inside a new Else on the existing "Document IsNot Nothing" check, so the Windows path stays exactly as it is. In that branch I create a multiline TextBox with scrollbars and set its text to sOpis. I make it ReadOnly when Edit is false. It copies the browser's Bounds, Anchor and Dock, goes into the browser's parent, and is brought to the front so it covers the empty browser and resizes the same way. I hold it in a form field so the OK handler can reach it. On OK, doc still wins when it exists; otherwise, if the text box exists, sOpis takes its text. Trying to render HTML some other way on Mono would be far more work than showing the source. The toolbar editing commands already do nothing without doc, so there is nothing to disable there.

Edge cases: if the browser's parent were Nothing, adding the control would fail; it is probably always sited in the form, but that is worth a glance. The HTML shows as raw markup, which is acceptable. A test on Mono should check three things: the text box shows sOpis, it is read-only in preview and editable in edit mode, and OK returns the edited text. On Windows, behaviour should be unchanged and no text box should be created.